On Mono, our Win32-style CreateFile helper returns an invalid handle whenever the path is a directory, even though the directory exists. Callers that open a folder, as Win32 allows with FILE_FLAG_BACKUP_SEMANTICS, fail. This breaks directory operations, which matter for running LocalDrive in HomeCloud server mode against local disk. Opening a directory should give a valid handle, as files do. A path that cannot be opened should still give an invalid handle.

Right now CreateFile builds a FileStream with the given mode, access (ReadWrite when bit 0x2 of desiredAccess is set, Read otherwise) and share mode. It hands back the stream's SafeFileHandle and pins the stream in a ConditionalWeakTable so it is not collected while the handle is in use. Any exception becomes a handle of -1. The trouble is that FileStream rejects directories, so every directory open lands in the catch block. I can't just call open(2) through P/Invoke. As the existing comment says, a handle made outside Mono's own file layer is refused by FileStream, and callers probably wrap these handles in streams later. The function under FileStream, System.IO.MonoIO.Open, goes through that same layer and accepts directories. It is internal, so I reach it by reflection with the signature string, FileMode, FileAccess, FileShare, FileOptions and a by-ref MonoIOError. I pass FileOptions.None and null for the error slot, and I wrap the returned IntPtr in an owning SafeFileHandle.

With no stream in the picture, the weak table and its CompilerServices using can go. The handle owns the descriptor itself. I am relying on MonoIO.Open returning an invalid value (probably -1) on failure rather than throwing, because the try/catch goes away. That needs a check. The error code is dropped, just as it was before. Type.GetType without an assembly name should find the type in mscorlib, but I will confirm that on our runtime. Tests should show two things. A directory yields a valid handle. A missing path yields an invalid one. The server-mode LocalDrive tests exercise this through real folder operations.